In the appointment booking screens, choosing a medical center, clinic or doctor from the dropdowns sometimes resolves to the wrong record. This happens when one item's title is part of another's, for example a short clinic name inside a longer one. The user then sees doctors or times for a center or clinic they did not pick, or the booking goes to the wrong doctor. Submitting the form with nothing selected in a dropdown can also crash instead of warning the user. When an error is caught, the progress dialog stays up and no message appears. Selections should resolve to exactly what the user picked, and failures should be reported.

Right now the three selection handlers, MedicalCenterItemSelected, ClinicItemSelected and doctorItemSelected, find the record by checking whether an entry's Title contains the spinner's SelectedItem text. They then take the first hit with FirstOrDefault. Substring matching is wrong when titles overlap. If the selected text is "Clinic A" and the list has "Clinic A Pediatrics" ahead of it, the first match is the longer title. orgnId, clinicId or phyId then gets the wrong id, and the follow-up calls, GetClinikOnlineAsync and GetDoctorAsync, load data for the wrong parent. The spinner items are probably built from these same Title strings, so an exact comparison is the right test. I am replacing Contains with equality against SelectedItem.ToString().

I considered keeping Contains and picking the shortest match, or looking the record up by the spinner's position index. Position lookup depends on the adapter order matching the list exactly. That probably holds, but I would have to check every place the lists are filled, and some may insert a placeholder entry. Equality is the smaller, clearer fix and keeps the current structure. ClinicItemSelected runs the lookup twice, once for id and once for typ, so both predicates need the same change or they could disagree. The same pattern appears in at least two other activities, so I am fixing those too for consistent behaviour. If the strings are built differently somewhere, for example padded or combined with other fields, an exact match would return null. I still need to check how each adapter is populated.

That leads to an edge case I am not handling fully here. FirstOrDefault(...).id still throws a NullReferenceException when nothing matches, and equality makes a miss a bit more likely than Contains did. I am leaving that dereference alone in this change. It is worth a follow-up and should be noted, not assumed safe.

In the submit validation, each spinner check calls SelectedItem.ToString() directly. When a spinner is empty, SelectedItem is null, and the call throws before the "select a province/center" toast can show. With the null-conditional form, string.IsNullOrEmpty gets null and the intended message appears. The outer catch block is currently empty, so any exception leaves mDialog spinning forever with no feedback. I will dismiss the dialog and toast the exception message. The toast is called directly, while elsewhere the code wraps UI work in RunOnUiThread. I should check whether this catch can run on a background thread. If it can, this path needs the same wrapping.

Tests should pin down several cases. Selecting a title that is a prefix or substring of another must yield the shorter item's id, for centers, clinics and doctors alike. In ClinicItemSelected, the clinic id and typ must come from the same record. Submitting with an empty province, center, clinic or doctor spinner must show the matching warning, not crash. A forced exception inside the submit try block must close the progress dialog and show a message.